When a workshop is already built, PayableServiceItemDescription shows a "Цех уже построен!" dialog with its button label, text colours and title written out as literal strings. Other dialogs in the project use shared values instead. This call should do the same, so the dialog keeps looking and reading like the others when those defaults change.

When `_workshopState.isConstructed` is true, the "already built" branch calls `InfoActionDialogController.Instance().ShowDialog` with the literals "Ок", "#FFFFFFFF" twice and "Сообщение". The same values appear at other call sites, such as the OrderSelectMode dialog. Those sites are moving to the controller's shared values: `LEFT_BUTTON_OK_TXT`, `COLOR_WHITE_STRING` and `DEFAULT_TITLE_TXT`. A hard-coded copy here would drift if someone changed the default button text, colour or title in one place.

I am swapping only the four literals. The message text, the empty right-button label, the null callbacks and the `false` flag stay as they are, so the argument order and the behaviour stay the same. I still need to check that the controller's values match the current literals exactly ("Ок", the white hex string, "Сообщение"); otherwise the dialog would change its look. No new logic is involved. A check should confirm that the dialog still renders with an OK button, white text and the default title, and that nothing is charged in this branch.